The overall status the monitor shows does not reliably match what is on screen. It is not recomputed when a new round of host results arrives, so it can lag behind the panels. When it is computed, a Critical host can come out as Warning or even OK just because a guest panel reports something milder. The summary should always reflect the worst status among the host and its guests, and it should refresh after every poll. The running-only view should also keep working with the power-state values guests now report.

The aggregation starts from hostPanel.Status and walks _VMPanels. A Critical panel sets Critical and ends the loop. A Warning panel sets Warning unconditionally, and an OK panel sets OK whenever the current status is not Warning. So a Critical host with guests at Warning or OK is downgraded, which contradicts the comment's intent that the worst state wins. I'll guard the Warning branch so it never overrides Critical. I'll make the OK branch apply only when the status is below Warning rather than merely not equal to it. That comparison relies on the order of FreeToolExpansionPanel.StatusType, probably OK before Warning before Critical, so I need to check the enum. If it has a value such as an unknown state ordered below OK, an OK panel would raise that value to OK, and I should confirm that is acceptable.

The results handler rebuilds the host and VM panels and then calls AutoSizeForm, but it never recomputes the global status. I'll call UpdateGlobalStatus right before AutoSizeForm so each poll refreshes it. The running-only filter compares vm.State to VMState.Running. Guest state elsewhere is now VMwareGuest.StateType, so the check becomes poweredOn, matching the running count in the summary text. Tests should pin down three cases. A Critical host with only OK or Warning guests stays Critical, whatever the panel order. An OK host with one Warning guest becomes Warning. A stopped guest loses its panel when running-only is set.